The map is 960×540, and that size is typed out as raw numbers in many places: the renderer's terrain and background textures and quads, the background and atmosphere generation loops with their row-major indexing, the pointer mapping from screen to world, and the tile hashing and serialisation in the network code. To resize the map, someone would have to find every 960 and 540 and hope none were missed. A miss would show up as skewed backgrounds, a misaligned cursor or desynced tiles. The map size should be defined once, and everything that depends on it should follow it. Current behaviour must stay exactly the same.

Today PixelRenderer builds the terrain texture as 960 by 540. It builds the terrain and background quads with QuadMesh over 960f by 540f, and it fills a uint buffer of 960 * 540 for the background. Both the constructor and Atmosphere walk y below 540 and x below 960 and write to bg[y * 960 + x]. The star scatter and the sun disc index the same way. None of these numbers are tied to the terrain they describe. They agree with it only because everyone typed the same literals.

The real danger is the row stride in the buffer indexing rather than the loop bounds. If the width changed and one y * 960 survived, the texture would not crash. It would shear quietly, because SetPixelData reads the array with the texture's own width. The same is true in Wire, where the tile hash, the tile writer and the tile reader all compute i = y * 960 + x into Pixels, Cells and Integrity. A stale stride there would corrupt the terrain on the client or make the checksums disagree. Game.Update has the same problem: it converts Input.mousePosition to world space with 960f and 540f, and a mismatch would put the cursor in the wrong place.

I'll make the terrain's dimensions the single source, as Terrain.W and Terrain.H, and replace every grid-size literal with them. Terrain already owns Pack and the pixel arrays, so it is the natural owner of the size. I considered giving PixelRenderer its own width and height fields, but Wire and Game need the same numbers and have no reason to depend on the renderer. Reading the size from the texture's width at runtime would also be worse. Wire runs without a texture, and the index math should follow the data array, not a GPU resource.

I need to separate grid dimensions from numbers that only happen to fall inside the grid. The ridge curve at 280, the hill line at 375, the star band rng.Next(290), and the sun disc around x 735 to 780 and y 65 to 110 are layout choices in pixel space, so I'll leave them as they are. The mesh bounds center of 480, -270 is half the current size, though, so it still needs a look to decide whether it should follow the dimensions. Wire's tile loops step in blocks of 32 wide by 30 tall. That divides 960 and 540 evenly, but I should check whether tile counts elsewhere assume the old size before anyone changes W or H. In Game, multiplying the integer Terrain.W by mousePosition.x still gives a float expression, so the division stays floating point. Terrain.H minus a float is also fine.

The rng draw order in Atmosphere and in the constructor does not change. rng.Next(Terrain.W) with the same value gives the same sequence, so the star positions stay identical. Since this refactor should not change behaviour, that matters.

A test should pin that down. With the size at 960 by 540, the generated background buffer for each atmosphere style should match the previous output pixel for pixel. The Wire tile hash for a known map should be unchanged, and a serialise and deserialise round trip of a tile should restore Cells, Integrity and Pixels exactly. A pointer mapping check would confirm that the screen corners map to (0, Terrain.H) and (Terrain.W, 0).